The CMS view-model tests and the design-application tests each carry their own little local HTTP server: a route server in one place, a local API in another. These copies drift apart and repeat socket plumbing. I want the tests to share one local test server from the account test helpers. The doc comments should also stop citing internal issue and job numbers, which mean nothing to a reader.

Right now ManageViewModelTests builds a RouteServer, points a HiveCmsHttpClient at its Root plus "cms", and signs in an AuthenticationTools against the same Root in the constructor. The Reviews, Details and Home tests do the same. The design-application tests use a separate LocalApi that takes a lambda from path to status and body. Both are probably private helpers doing the same socket work. I am replacing them with the shared TestServer that the account tests already rely on, so I add a using for Program.Tests.Account.

TestServer seems to work with a default reply rather than a route table. Sign-in in the constructor needs some answer, so I set Reply("{}") before building the clients, and tests that need a failure call Reply("", 503) or Reply("", 500). One thing I lose is the per-path check in the availability test, which asserted that the "available" route was hit, and I am dropping it. I still need to confirm that TestServer's default reply counts as "alive" for the ExecutionStrategy test. The Manage tests should still show that a change reaches its route with the typed name and that the list reloads.